Several business classes, this one included, still use loose helpers for reading scalar results and resolving the company value, while the data layer and entity base already do that job. The two paths can drift apart in how they treat nulls and conversions. All of these classes should share the data layer's single conversion and company-resolution logic, with the same results as today.

In this class, f_bol_registroEditable counts the rows in gen_registroNoEditable for a table and uid, then turns the scalar into an integer with f_int_valor. f_str_parametroGeneral and the "empresa" case in the intermediate-table duplication get the company value from an unqualified f_obj_empresa. The same pattern shows up in Documento, Equipo, Tercero, Catalogo, Gasto and doc_Alquiler, which use f_int_valor, f_dbl_valor, f_dat_valor and m_dat_sinFecha. I want every caller on one path: tablas.f_obj_empresa for the company, and entidadBase.f_obj_convertir with the target type for conversions, wrapped in CInt, CDbl or CDate. Entity properties probably use that same routine, so values read through raw queries then follow the same rules. I am not writing a new local wrapper, since that would just be another helper that can drift.

The risk is in null handling. count(*) always returns a value, but other scalars can come back as Nothing or DBNull. Equipo's loop ends when the value stops being positive, when an id repeats, or when it reaches p_int_idRegistro, and doc_Alquiler compares dates against entidadBase.m_dat_sinFecha. I still need to confirm that f_obj_convertir maps Nothing and DBNull to 0, 0.0 and the no-date sentinel the way the old helpers probably did. Tests should cover: registroEditable returns True only when the count is zero; parametroGeneral returns "" when no row exists; and a null id_falla ends the Equipo walk.